Driver installation currently accepts every certificate pulled from a driver's catalog, whether or not it traces back to a root the machine already trusts. Only certificates that do chain to a trusted root should be kept, with the catalog's own intermediates counted. Also, when installing a driver onto a newly created unknown device fails, that device is left behind. It should be cleaned up.

Right now the extraction routine adds every certificate context from the catalog as an X509Certificate2, and its comment says chains are deliberately skipped. In Install, the only filtering happens in the self-signed exclusion handling, which reports and removes certain entries. Nothing else checks trust. I want that check in Install, not in extraction, because Install is where the certificate type is known. I'll reword the extraction comment to say so. I'll build one X509Chain, call Build for each remaining certificate, and drop any whose Build fails. The intermediates usually live only inside the catalog, so I'll import extractedCat into the chain's ExtraStore. I'll also ignore unknown revocation for the end certificate and for CAs, so offline machines don't reject valid chains. Reusing one chain object for every Build call should be fine, because each Build recomputes its result.

Separately, when the forced non-interactive driver update fails on the newly created device, the method returns Failure without undoing anything. I'll call SetupDiRemoveDevice with the same deviceInfoSet and devInfoData first. Tests should cover three cases: a catalog whose certificate chains through an embedded intermediate is kept, a certificate with an untrusted root is removed, and a failed install leaves no device behind.